Tax rates with more decimals than the store culture's fixed-point format allows, such as 8.875, are cut down when saved, so the stored rate and the tax charged on orders come out wrong. Rates need to be kept and charged with every decimal entered.

In DataFunctions, both the insert and the update for a tax row send @Rate as rate.ToString("F", _Culture.NumberFormat). "F" uses the culture's decimal digit count, which is probably two. So 8.875 reaches the database as roughly 8.88 (the comment there notes 0.0825 going as "0.08"). A reloaded Tax then has a different Rate, and CalculateTaxForOrder charges at the rounded value. I'll drop the "F" and format with the culture's number format only, so all the digits are sent. I'll keep the culture-bound text because the helper and the procedure probably expect that form. I still need to check that the Rate column itself has enough scale, or the digits get lost there instead.

The test I'm adding to TaxTests creates a tax at 8.875 on a unique zip and reloads it, expecting exactly 8.875. It then charges an order with a 790 line total, ChargeTaxOnNonShippingItems on and a US billing address at that zip, and expects 70.1125 in TaxTotal. The tax row is deleted in Finally.